The button scripts that forward presses to the player call `player.ChangeBehavour` with the object name and a flag, but wrap both in redundant explicit casts. The casts make these simple calls hard to read. The calls should read plainly and behave exactly as before.

In GUIPlayerMsgSender, both branches of the press handler and `OnDisable` call `player.ChangeBehavour(((UnityEngine.Object) this).name, ((System.Object) true or false))`. The cast of `this` to `UnityEngine.Object` does nothing. The inherited `name` resolves to the same property, because a MonoBehaviour is a UnityEngine.Object. Boxing the bool through `System.Object` is also redundant. The compiler converts the literal to whatever parameter type `ChangeBehavour` declares, so writing `name` and `true` or `false` directly gives identical behaviour. The GameObject name must still match a button name such as "LeftButton", and nothing about that changes.

I am cleaning only the casts, not rewriting the message passing itself. The same pattern shows up in JumpButton, LevelButtonClicked, GameManagerButtons, GameManager and LevelCreator, so those get the same tidy-up together. One thing still needs checking: whether `ChangeBehavour` has overloads where removing the `System.Object` cast could pick a different overload. A quick test should confirm that pressing, releasing and disabling a button still sends the correct name and flag.